The compiled property getter in MELRERO.Core only handles instance properties. For a static property it still loads an instance argument, may try to unbox it, and may use virtual dispatch, so the getter fails. It should read static properties correctly, ignoring the passed object.

The dynamic getter builder always emits Ldarg_0 to push the incoming object. When the declaring type is a value type, it unboxes that object into the local and loads its address as the `this` argument. It then chooses Call when the type is sealed or the getter is final, and Callvirt otherwise. For a static getter none of this fits. There is no `this`, so the extra argument throws off the evaluation stack. Unboxing is meaningless. Callvirt on a static method is invalid IL. Static classes are abstract and sealed, so they would probably get Call, but static properties on ordinary classes would hit Callvirt.

I want to keep a single emission path and gate each instance-only step on `getMethod.IsStatic`. That means skipping Ldarg_0 and the value-type unbox branch for statics, and forcing Call for them. Declaring the local stays harmless. The return-value boxing still applies.

Tests should cover a static property on a non-sealed class, a static property on a struct, and a static value-type return that gets boxed. Each case should pass null or an arbitrary object as the instance. Existing instance and struct getters must keep working.